On this form, adding a line in the second or third detail block leaves two rows with the same values. The user should get one empty row just above the block's header, and the rows already entered should keep their values. The computed columns are also wrong. The two ratio columns (K/G and L/H, each rounded to 2 places) and the column D sum (B + C) take their inputs from the row above instead of their own row. Users therefore see ratios and totals that do not match the row they appear on, and those figures go into the declaration.

The add-line handlers work the same way in both blocks. They call `sv.AddRows(rowLJStart2 - 1, 1)`, which pushes the row at that index down to `rowLJStart2`. They then copy that row back up into the newly inserted row with `CopyRange(..., false)`. Because the copy is not data-only, the new row gets both the layout and the values, so the user ends up with two identical rows. The `rowLJStart3` path does exactly the same. I want to keep the copy, because it is the easiest way to give the new row the correct cell layout. After the copy I will clear the text of every column in the row at `rowLJStart2` (and at `rowLJStart3`), up to `sv.ColumnCount`. This leaves the blank row as the last row before the header, and the copied row above it keeps the user's values. The other option is to clear the inserted row, but that would put the blank row in the middle of the block. I will also take a closer look at whether setting `Text` to "" clears a cell that holds a formula, or only its displayed value.

The formula bug comes from mixing indexing schemes. The cell indices are 0-based, while A1 references are 1-based. The current code writes the 0-based index straight into the reference. So the cell at `zongHJWGL - 1` gets "K(zongHJWGL-1)", which points one row up. The fix is to write the 1-based number of the cell's own row. That is `zongHJWGL` for the cell at index `zongHJWGL - 1`, and `sv.RowCount` for the last row at `sv.RowCount - 1`. For the column D loop, which runs from index 7 while `i < rowEnd - 1`, it is `i + 1`. I will also rewrite the comment on the loop, because it currently describes the off-by-one as intended.

The same pattern appears in the related forms, including the 300/400 add-line handlers and the same ratio and B+C formulas. Those need the same clearing and the same +1 reference correction, or the forms will behave differently from each other.

A test should add a line to each block and check three things: the row just above the header is empty, the row above it still holds its original values, and the total row count grows by one. For the formulas, a test should check that the cell at index 7 in column D reads B8 + C8. It should also check that the ratio cells at `zongHJWGL - 1` and at the last row refer to K/G and L/H on their own row number. The last row is the easiest place for an off-by-one to come back.